The folder browser's "New Folder" button, like other screens that open the text input dialog, asks for screen orientation by its own name for "landscape". The orientation requests should be consistent so this dialog keeps opening in landscape and the project builds cleanly.

Right now btnNewFldr_Click holds rotation with ScreenTilt.LANDSCAPE_FORCED before it opens TextAZInputDialog. The comment relies on FolderBrowserForm_Resize to set portrait again afterwards. Other forms ask for the same thing under different names: Portrait, Fullscreen and Rot0 before text input, and Force, AutoTilt and NORTH_ZERO in Resize handlers. The orientation values are being reduced to a plain landscape and a plain portrait. This call therefore moves to LANDSCAPE, matching the server address, APN and unit name inputs. I don't want to keep LANDSCAPE_FORCED as an alias, because that would let the inconsistent names keep spreading.

FolderBrowserForm_Resize probably has to request PORTRAIT under the new naming, so I still need to check it. While I'm in this file, I'll drop the BelmeLor.GFX and BelmeLor.Database usings if nothing here references them; I'll confirm that before removing them. A test should pin down that the new-folder input opens in landscape. It should also check that the next resize returns the form to portrait, and that a folder is still created only on Yes with a non-empty name.